The versus test checks the online end-of-match popup only at the very end, after a win, and then stops without leaving that popup. Nothing shows that an online match can still be left for the main menu, and a win adds experience that could open a level-up popup. The online check should cover leaving the match cleanly without disturbing the later menu assertions.

Right now the test's last block starts an Arcade match, switches `session.Game.gameMode` to `PlayMode.Online`, and has player 1 win with "UFE.Attack 1 1000". It then asserts that `[repeatButton]` is missing and that `RetryButtonAction` and `CharacterButtonAction` report "cannot be used now", and the test ends there. The session is left sitting in the versus end popup, so the one exit that is still allowed online, `MainMenuButtonAction`, is never exercised. Because player 1 wins, the match also awards experience, which can bring up a level-up `MessageBoxPopup`.

I'll move the online block up, right after the experience popup is accepted, and end it with `VersusModeEndPopup.MainMenuButtonAction` so the test also covers leaving the match. Moving it means two offline matches now follow it, and the last of them asserts that returning to the menu shows no `MessageBoxPopup`. I'll let player 2 win with "UFE.Attack 2 1000". A loss gives no experience, so no level-up popup can open over the menu later and break that assertion. The three online assertions stay as they are, and a short comment will record why the loss was chosen.